Three publish-profile requests in AzureSdkAccessor (the web app fetch in two places and the slot fetch) set the profile format through an explicit cast of the string "WebDeploy" to a nullable PublishingProfileFormat. The cast is noise and ties the code to one exact property type. Assign the plain string instead, keep the "WebDeploy" value, and keep the code building cleanly.

Right now each CsmPublishingProfile initializer sets Format to (PublishingProfileFormat?)"WebDeploy". The value has to stay "WebDeploy" and not "WebDeployPackage", as the comments say, because the XML is read through a StreamReader to get deployment credentials. The cast adds nothing. If Format is a PublishingProfileFormat-style extensible enum with an implicit conversion from string, a bare string literal converts on its own, so the cast is redundant and probably draws an analyzer warning. If the SDK now types Format differently, the cast is what breaks the build. I still need to check the package version to see which case applies. Either way, assigning "WebDeploy" directly works and reads more clearly.

I'm not adding a shared constant or helper, because three literal assignments with matching comments are easy to follow. The same edit goes in all three places, including the slot path through GetPublishingProfileXmlWithSecretsSlotAsync, so they stay consistent. A test, probably with a mocked or recorded SDK call, should pin down that the request still carries the "WebDeploy" format for both the site and the slot.